The tank paint (coating) screen crashes with null reference exceptions in several situations. This happens when the game looks up a paint item by ID and that item has no entry in the current paint list. Examples are a previously equipped ornament, a newly bought or expired paint, and switching the selected paint. Instead of throwing, the screen should skip the visual update for missing items and keep working. Any remaining state, such as item data buy types and the tank's coating texture, should still update where it is available.

Throughout the paint handling, the code calls GetPaintItemById and immediately dereferences the result. It does this with SetBuyType, ChangeButtonType, SetItemSelect, ChangPaint and ChangeButtonTimeOver, and it reads pPre.mItemID. That lookup can evidently return null, probably when the ID is not among the items currently built in the paint panel. The data-side lookup, GetPaintItemDataById, is already guarded in places with a null check, but the view-side one is checked only once, after it has already been dereferenced. So any mismatch between server state and the displayed list throws.

I mean to guard each dereference individually rather than return early. Each handler does several independent things. The ornament-equip path sets the previous item's buy type, updates the previous data entry, and separately marks the new item and its data as buytype 2. Bailing out on the first null would skip the rest, so every call gets its own check. pItemSet.buytype is guarded too, matching the existing pDataPre pattern.

The selection-change path needs the most care. Today it compares int.Parse(pPre.mItemID) with PaintID, and that throws when the previous item is missing. I want a missing previous item to count as "different." The previous item is reset with SetBuyType(1,true) only if it exists. The new item's SetBuyType(2,false) call currently sits before the existing null check, so it belongs inside that block, next to the texture load and the SetCoating call.

A test should exercise each path with an ID that is absent from the item list. That covers equipping, buying, expiry and reselecting. It should check that nothing throws and that the present items and data still get their buy types and coating.